There is no test that pins down what callers see when a sync call to the server fails with a SOAP fault. When a session token expires, the app relies on SynchronizeAsync throwing an AuthenticationException so it can prompt "sign in again". A test is wanted so that this behaviour cannot quietly regress and break re-login.

The existing theory tests map fault codes and subcodes, such as AccessDenied/PolicyNoteMustBeAccepted and Authentication/UnknownUsernameOrPassword, to specific exception types. They probably drive this mapping through one call path, and nothing checks that SynchronizeAsync surfaces the same typed exception rather than a raw fault. The sync path is the one the app actually uses to detect an expired token, so it needs its own coverage.

I am adding a single fact rather than another theory row, because the point is the sync entry point, not one more mapping. I will use LoopbackSoapServer to return a 500 with an Authentication/TokenInvalid fault whose CPFaultDetails suggests SignIn. The test asserts that SynchronizeAsync(null) throws AuthenticationException, that its InnerException is exactly a ConnectionPointException, and that the inner exception keeps the TokenInvalid subcode. That way callers can still tell an expired token apart from bad credentials. No production code needs to change if the current wrapping already behaves this way.